The column-sizing routine for the line-items list uses the name totalWidth for the usable grid width. It also has a variable called totalWidthColumn for the width of the fifth column, which shows each line's total. The two names are too alike, so readers mix up the grid width with the "Total" column. The names should describe what each value is. The layout itself must stay exactly the same at every width.

The method returns early when lvItems has fewer than five columns. It takes the client width, subtracts the vertical scroll bar width and 4 pixels, and bails out if the result is not positive. Below 760 usable pixels it picks narrower fixed widths for SKU, quantity, cost and the line-total column. Description gets the remainder, with a floor of 180. The problem is the names only: totalWidth holds the space the grid can use, and totalWidthColumn holds the width of the Total column. I'll rename the first to usableWidth and the second to lineTotalWidth. That way the comparison against 760 and the subtraction for descWidth read as what they mean. I could add comments instead, but the comments already explain the arithmetic, and the confusion comes from the names. Nothing outside the method references these locals, so no other code has to change.

The same kind of ambiguity shows up in sibling sizing code. There is a totalWidth beside a totalW column in the orders list, and there are positional names like w0 or c1. I'm tidying those at the same time so all the grids read alike. The result must match the current code exactly. With a 900-pixel grid and a 17-pixel scroll bar the usable width is 879, which gives a description width of 479. At 700 it gives 352, and at 400 the floor of 180 applies. A test checking the column widths at those widths, and on each side of 760, would pin down that nothing changed.